The button components expose a public flag misspelled as "useSpecificalMethod". It controls whether a button uses its custom down/up method names. The field should be renamed to the correct spelling, `useSpecificMethod`, everywhere it is set or read. Code and inspector setup should read naturally, and callers have to use the new name.

Both Button and SpriteButton declare a public bool useSpecificalMethod, defaulting to false. When broadcasting, they swap the default message name for downMethodName or upMethodName only if the matching name is non-empty and this flag is set. In this file, the store button on the dashboard and the avatar button in the player info panel set the flag to true and assign upMethodName. I rename the field to useSpecificMethod rather than adding an alias property, because a second name would keep the typo alive. The checks stay the same apart from the name.

A rename is a compile break for every caller. This file has to change along with the two component classes, PreboosterContent and PopupManager, and I still need to search for other references. Unity serializes public fields by name, so scenes or prefabs that had the flag ticked will probably fall back to false unless a FormerlySerializedAs attribute or a re-save covers it. I still need to check that. A test should confirm that a button with the flag set and a non-empty upMethodName still sends that method, for example OnButtonPressed on the store button.